The device service cannot supply report data. Asking it for BACnet objects, Modbus objects or wire-sheet blocks throws NotImplementedException. The Reports program needs these rows to show and export the device's reports, so each property should return the current device's data.

Today the three getters in the service, BacNetObjects, ModbusObjects and WiresheetBlocks, all throw NotImplementedException, so any report view that touches them fails. Reading the device's report files (the BACnet objects, the Modbus registers and the pre-compile block IO map, plus the units and enums lookups) is a separate job from the service, so I am putting it in a new internal SlateReportDataProvider that takes a SlateDevice. Each getter creates one from ActualDesignerDevice, cast to SlateDevice, and returns the matching Read method. I create a new provider on every access so the files are read fresh each time and no stale state is kept. The cost is reloading the units and enum files on each call, which is acceptable for report generation.

The provider handles missing files by returning no rows. I need to check that the cast of ActualDesignerDevice holds for every device type the service returns. A test should build a real device: after the network visibility build, with a unit and an enumeration set on registers, it reads all three lists through the service. It should also check that blocks of other types, such as Add, are left out, and that CsvWriter exports the rows correctly.